When the FortiGate CA import returns HTTP 400, the client treats it as "CA already imported" and returns silently, whatever the cause. A genuinely bad request, such as a malformed certificate, gets swallowed as success. Only a 400 that FortiOS says means the CA already exists should count as success. Any other 400 should surface as a failure.

Right now a 400 and a 409 both return as "already there" before the body is ever read. Only the 500 branch reads the body and checks the FortiOS code against CodigoCaYaExiste. That is too broad. A 400 from FortiOS can mean many things, and treating all of them as a duplicate hides real import errors. I'll keep 409 as an unconditional return, since Conflict plainly means the object exists. For 400, I'll read the body and return early only when CodigoDeFortiOS gives CodigoCaYaExiste (-328).

Any other 400 falls through past the 500 check. It then goes to whatever handling follows, probably a failure path, which I still need to check. The body is read once in each branch, and since the status differs, each response is read only once. CodigoDeFortiOS returns int?, so an empty or unparseable 400 body compares unequal and falls through, which is what I want. The comment on the 500 branch also needs rewording, because it will no longer be the only status whose body is read.

Tests should cover four cases: 409 returns, 400 with -328 returns, 400 with another code or no code does not return silently, and the 500 behaviour stays the same.